A capsule lying flat on a convex hull face rests along its whole length, but the contact it produces does not seem to reflect that. The hull–capsule manifold appears to give one point for this case, so a capsule on a box or slab tends to rock, roll or pivot instead of settling. I want a flat-resting capsule to get two contacts, one under each end, each with its own depth. Each contact should carry a stable feature identity (which hull face, which capsule end) so warm starting holds across frames, whichever body is A or B.

The hull–capsule manifold code already has what this case needs. TrySelectNearAlignedFace picks the hull face whose outward normal lines up with a reference direction. TryAnalyticFaceDepth gives the capsule's penetration against a chosen face, measured from one point with the capsule radius. What is missing is a path that puts these together into a two-point manifold when the capsule's axis is parallel to the face. When that happens the single deepest point is ambiguous, and the solver has nothing to resist torque about the contact.

My plan is a builder that takes the hull's topology and pose, both capsule endpoints, the radius, the manifold normal and overall depth, and whether the convex is body A. The face outward direction is the manifold normal when the convex is A, and its negation otherwise; if the negation fails I bail. I then select the near-aligned face and get an analytic depth at each endpoint separately, so a slightly tilted capsule gives two different depths instead of one shared value. From each endpoint and its depth I make a point pair. The capsule-side point is the endpoint pushed along the inward face direction by the radius. The hull-side point is the endpoint pushed by radius minus depth, which puts it on the face plane. Both pairs go into ContactManifold3D.TwoPoint with their own depths.

For feature identity I reuse the FaceToken scheme. The convex token is FaceToken OR the face index. The capsule token is FaceToken OR 0 or 1 for the end. A's token goes in the low bits and B's is shifted by 12, ordered by convexIsA. That packing only fits face indices below 1024, so I reject anything at or above that, matching the guard the face-edge builder uses. I considered clipping the capsule segment against the face polygon's sides, as the convex face-edge manifold does for an incident edge. For a capsule the analytic per-end depth is simpler, keeps the points tied to fixed feature tokens, and avoids a clipped point sliding along the face each frame. The catch is that the builder does not check that both endpoints project inside the face. The caller should only use this path when the capsule really lies over the face, and I need to check that where it gets wired in.

Edge cases are mostly arithmetic. I do the radius-times-normal products in long on raw values, shift by 16, and check each coordinate fits in an int before building a Fixed32. Any overflow makes the builder return false, so the caller can fall back to its existing single-point result instead of producing a garbage point. Any failure in face selection or depth makes the whole tangent build fail cleanly with a default manifold.

The dispatch code that chooses between the existing capsule paths still needs a look. It has to detect the parallel-to-face case, call this builder, and keep the current single-point path when it returns false. The contact-token consumers, probably the warm-start cache in the world step, should already handle two points per pair, but I want to confirm the capsule-end token does not collide with an existing capsule token meaning.

Tests should cover these cases:
- A capsule flat on a box top gives two points. The tokens differ only in the capsule-end bits, each depth matches the analytic value, and the hull points lie on the face plane.
- A capsule tilted a little still gives two points, with the deeper end marked deeper.
- Swapping which body is A mirrors the point order and the token halves and flips the normal sense.
- A face index of 1024 or more, or coordinates that overflow, make the builder return false.